The status-effect helpers that enemy skills call to change a debuff or buff's layer count and strength are named as if they overwrite the value. The comments and the numbers passed suggest they actually add to what is already there. Because of this, the enemy scripts read wrongly, and their comments describe "setting" values that are really increments. I want the helpers and every call site named after what they actually do, with comments that say "gains" rather than "is set to". No skill's numbers should change in the process.

Each enemy skill in WhiteWolf follows the same pattern. It looks for an existing status object, such as battleAttackdown_1 through _4 or bleed_. If one exists, it calls AbnormalManager.SetAbnormalNumber and SetAbnormalStrength on it. If not, it instantiates a prefab from Resources, names it so later Find lookups work, and calls the same helpers on the fresh instance. The comments around these calls and in Slime describe assignment: "set to 3", "set to 6 stacks". The Chinese comment in the first branch says something different, though. It says we add layers and feed the helper the increment.

The numbers show the helpers are almost certainly additive. The existing-bleed branch passes 999, while the new-instance branch passes 998. That only makes sense if the prefab probably starts at one layer and the call adds to it, giving 999 either way. Read as assignments, these calls look like bugs. Read as increments, they are consistent. So the code is probably behaving as intended, and the problem is the name. Anyone tuning a skill who trusts "Set" will choose the wrong values.

I want to rename the helpers to AddAbnormalNumber and AddAbnormalStrength and update every caller. I also considered adding real Set variants alongside the old ones, or changing the bodies to assign. Either would change gameplay numbers across every enemy at once, and the values at the call sites were clearly picked with accumulation in mind. A pure rename keeps behaviour identical and makes the call sites say what they mean. I'll still open the AbnormalManager bodies to confirm they accumulate before committing to the new name.

The rename must not alter any arguments or call order. The "必须先层数后强度" comment says the layer call has to come before the strength call, so I keep that order everywhere. Some branches make only one call, and I leave them as they are. The new AttackDown in WhiteWolf's zone skill gets only a strength call. The player's new Bleed gets only a layer call, on the assumption that the prefab supplies the strength. Slime's new AttackDown also gets only layers. OrcCommander's new BossDefenseUP gets no call at all. The rewritten comments should describe these branches accurately as "gains", without reading as a change of intent. The four zone branches in WhiteWolf are near-identical copies, so I need to catch every one of them.

Beyond this file, the helper definitions in AbnormalManager need the new names. Slime, Vampire and OrcCommander use the same helpers and need the same edit, as does any other enemy or card script. I'll search the whole project for the old names so nothing is left calling a method that no longer exists. Their nearby comments also say "is set to" and should become "gains". Because the method names change, the compiler will flag any straggler, which makes the sweep easy to verify.

A test should pin down the additive contract directly. Create a status object, record its layers and strength, and call each helper twice with known amounts. The result should be the starting value plus both amounts, not the last amount. A second check should run a skill such as WhiteWolf's bleed against both an existing and an absent Bleed object. Both paths should end at the same layer count, which confirms the 999/998 pairing still lines up after the rename.